The disassembler code is full of bare numbers whose meaning is unclear. It checks for the 128 model by its literal value and switches on page-info codes 128, 129, 130 and 131 to decide whether an address is a DEFB, DEFW or text region. It also compares the assembler's label-value lookup against 9000000 to detect "no value". The same habit appears in the DivIDE memory-mapping code, which uses 0/1/2. These numbers should be replaced with meaningful names that are shared with where the values originate, with no change in behaviour, so the code can be read and safely maintained.

Right now the disassembly routine makes several decisions on raw integers. It decides whether to pass a RAM page to the label lookup by testing `ULA.SelectedModel == 128`. It classifies data regions with `case 128`/`case 130` (byte or word-b data with a label), `case 131` (text) and `case 129` (word-a data). It then decides whether to fall back to a name lookup for the operand by testing `LnxCompiler.NavestiHodnotuVvyhledat(...) == 9000000`. Someone has already left a `// GetValue` comment and a prose note on that sentinel, which shows the number says nothing on its own. The same comparison is repeated in four places.

The real problem is coupling through literals. The page-info codes and the 9000000 "no value" result are produced by the compiler side. If anyone there renumbers a marker or changes the sentinel, this file silently stops recognising DEFB/DEFW/text regions or stops falling back to label names, and nothing fails to compile. I want these values named once, on the class that owns them, and referenced from here. That means `LnxCompiler.isDEFB`, `isDEFWa`, `isDEFWb` and `isText` for the region kinds, `LnxCompiler.ERR_BezHodnoty` for the lookup sentinel, and `ULA.ModelElement` for the model number. The DivIDE mapping switches in the other file get the same treatment with `DivIDE.KB32`, `KB128` and `KB512` for 0, 1 and 2.

I'm choosing named integer constants on the existing classes rather than introducing enums. `PageNrInfo`, `SelectedModel`, `MemoryMapping` and the lookup result are already plain integers used across the project, and an enum would mean casts or type changes far beyond this file. The switch statements need compile-time constants for their case labels, so these have to be `const`, not `static readonly`. Keeping them as ints also keeps every comparison exactly as it is today.

The main edge case is getting the values exactly right. `isDEFB` must be 128, `isDEFWa` 129, `isDEFWb` 130 and `isText` 131, and 128 and 130 must still share one branch. `ERR_BezHodnoty` must stay 9000000. `ModelElement` must equal 128 so the RAM-page path is still taken for the same model only. For DivIDE, the default branches (full mapping with `& 63`, and `> 3` in the assembler page check) must keep catching whatever they caught before. I also need to look at the compiler code that writes these page-info markers and returns the sentinel, and make it use the same constants. Otherwise the names only move the duplication around. I rewrote the comment on the sentinel check to refer to the name instead of the number.

Since this is meant to be a pure refactor, a test should pin down that behaviour is unchanged. Disassembling a region marked as DEFB, as each DEFW kind and as text should give the same `Instrukce` text as before. The operand label fallback should still trigger when the used-in label has no value. On the 128 model, the page-aware label lookup should still be used, while other models still pass -1. For DivIDE, each mapping size should still allocate 4, 16 or 64 pages and mask the control register the same way.